The enumeration that classifies a third party's kind in the tier settings stops at EDI provider (value 26). Many kinds that we now have to record or exchange have no matching value. Examples are accounting client, professional client or supplier, collaborator, accounting firm, statutory auditor, approved management centre, expert, principal, operator, seller, operating centre, financing body, tenant, bank and DGFP. Add these as distinct, stable values that follow on from the existing ones. Persisted data and mappings can then represent them without falling back to a vaguer category.

The enum in Lanlavik.CFGIP.General.Parametres.Tiers is a plain sequential list. Each member carries an EnumValueDescription attribute built from the member name and its integer value, and the last entry is EDIProvider = 26 with no trailing comma. Any classification beyond that has nowhere to go. Data coming from other modules has to be squeezed into an existing member or dropped. The related enums in the same area are growing at the same time. The partner flags enum gains accounting client, prescriber, tariff and other-external-third-party bits. The legal-role enum gains "no role" and "other", and the marital-status enum gains aliases. So this enum needs to cover the wider vocabulary too.

I will append twenty-two members numbered 27 to 48 and keep each integer exactly in sequence. The values are very likely stored or exchanged numerically, so inserting anything in the middle or renumbering would corrupt existing records. Each new member copies the existing pattern: a short French summary and an EnumValueDescription whose name matches the identifier and whose number matches the value. This enum uses the integer overload of the attribute, unlike the legal-role enum, which passes strings like "5". I keep to the integer form so the file stays consistent. Beyond adding the comma after EDIProvider, nothing about the existing members changes.

I could make some of these aliases of existing members, as the status enums do with Concubin = VieMaritale. I am not doing that, because these are genuinely different kinds of third party, not alternative spellings. Reusing powers of two, as the partner enum does, would also be wrong, because this enum is not a flags type. One naming point needs care. A member called Tiers lives inside a namespace that ends in Tiers. Inside the enum body that name resolves to the member, but code elsewhere that writes the unqualified word could become ambiguous, so I will compile the consumers and check.

Code outside the enum may need follow-up. I will look for switch statements or dictionaries over this enum that assume 26 is the maximum, or that throw on unknown values. I will also check any conversion between this enum and the partner flags enum. Only ClientComptable, Tarif and AutreTiersExterne appear in both by name, so a mapping would be partial, and the remaining new members need an explicit decision. If descriptions are resolved through resource keys, the new names probably need entries there too. The same applies to any database reference table or import mapping that lists allowed codes.

A test should pin every new member to its integer, from ClientComptable = 27 through DGFP = 48. It should also assert that each attribute's name and number agree with the member. A duplicate or out-of-sequence value, a likely mistake in a block of twenty-two, would then fail immediately. Round-tripping each member through whatever lookup consumes EnumValueDescription would confirm that the new values resolve correctly. Existing tests on the values up to 26 should stay untouched and keep passing.